In the fire sprite animation, the value used as the texture scale is called `offsets`, right next to the real `offset`. That reads as if both were offsets and makes the sheet maths easy to misread or break. The naming should say what each value means, with rendering unchanged.

`SetSpriteAnimation` builds one Vector2, `offsets`, from 1/colCount and 1/rowCount. It uses it both to step the UV `offset` to the current cell and as the `_MainTex` texture scale. So it is really the size of one cell in UV space, not an offset. Having `offsets` beside `offset` invites someone to pass the wrong one to SetTextureOffset or SetTextureScale. I'll rename it `cellSize` and use it the same way in all three places. I'll also drop the `(float)` casts, since `1.0f / colCount` already does float division.

This is a pure rename plus a cosmetic cleanup, so nothing should render differently. A colCount or rowCount of zero behaves exactly as before, and I'm not changing that here. The existing comment already states a worked case. A test should check that index 9 on an 8×4 sheet still gives an offset of (0.125, 0.5) and a scale of (0.125, 0.25), and that index 0 gives (0, 0.75).